Pre-processing steps of type ReplaceJourneyEndDateByOperatorAndServiceId are handled like plain service-id replacements when the importer reads its configuration. They should be built and applied as the operator-and-service-id end date replacement, which is the behaviour users expect. Today that configured step does not do what its name says.

In the importer's switch over PreProcessCommadType, ReplaceJourneyEndDateByOperatorAndServiceId falls through with ReplaceJourneyEndDateByServiceId, ReplaceVehicleTypeByRouteNumber, ReplaceIsPopularByServiceId and the cases after them. So the step is built by whatever shared branch those cases use, which probably produces a two-part lookup keyed only on service id. Only ReplaceJourneyEndDateByOperatorAndServiceIdWithinPeriod reaches ReplaceJourneyEndDateByOperatorAndServiceId(step.Value). The fix is to move the plain case into that same group, so both types build the operator-and-service-id command. I am not adding a separate builder, because the existing method already parses what this type needs.

On the contract side, the executor's switch casts the command to ReplaceCommand<Tuple<string,string,DateTime,DateTime>> for the plain type. It needs the WithinPeriod type added to that branch so both types actually run. I still need to check whether the period variant should filter on its dates differently from the plain one. A test should configure each type and assert that a ReplaceCommand with the four-part tuple is built and applied to journeys matching both operator and service id.